The environment-setting keys are being moved to a single numbered naming scheme. This class still refers to two settings by their old descriptive names: the CSV layout type and the flag that switches medical-cost detail rows to lookup by management number. It needs to read the same two settings under the new scheme. Admission and department-history cost totals, the other-department update flag, HSP_HISTORY_NO and CH_NO filling, and the SERIAL_NO lookup and delete must all behave exactly as they do now. A wrong key here would silently change how imported cost data is stored.

Right now the class reads two settings through datEnv.Enum_ENV. The layout type is _CSV_SAGE_LAYOUT_TYPE. It feeds a Select Case that fills HSP_HISTORY_NO and CH_NO. It also gates the other-department update flag on values "3" or "4", the admission cost total on "1" or "2", and the department-history cost total on "3" or "4". The second setting is CSV_SAGE_KOMOKU_01. When it equals "1" and MNG_NO is not empty, the "C" rows in LORRIRIA_MED_COST_DETAILS are keyed by management number. That holds both when the next SERIAL_NO is found and when rows are deleted.

The cause is the key rename. The setting keys are moving from descriptive names to numbered ones, ENV_nnnnn. Sibling classes are moving the same way. The main form RALMEVO010F010 switches its revision, count-in-hospital and main-active-flag lookups. clsRALMEVO_BT4SJKT, clsRALMEVO_BT4 and clsRALMEVO_BT4KJNY1 switch their mode, day-count, discharge-default and pilot-hospital lookups. The form also stops going through BRIVIVEL.datEnv2 for two path settings and uses TELREMEX.datEnv for them instead. This class is one of the remaining callers, so it has to follow. The layout type becomes ENV_00140 and the management-number flag becomes ENV_00139.

I treat this as a pure key substitution. The Select Case compares the string csvLayOut with integer cases 1 and 2. The comment above it already points out that the setting is compared as strings elsewhere, so the mismatch is known. Fixing it would change behaviour in a change meant only to rename keys, so I keep it out of scope and note it for a separate look. The same goes for sumCost staying empty when only otherDeptUpd is raised. I keep every comparison value, CStr call and AndAlso/OrElse structure as it is. Only the enum member changes.

The main risk is the mapping itself. ENV_00139 and ENV_00140 are adjacent numbers and both are compared against small digits. If they were swapped, the code would still compile and would still usually take some branch. It would just take the wrong one: deletes would use the wrong key, or totals would be written to the wrong table. So I need to check each number against the enum definition and the settings master before touching the call sites. I should not guess from position in the enum. The three layout checks use the same key twice in one condition, so I change both halves of each condition together. The insert-side and delete-side checks of the management-number flag must also stay in step. The comment says they always change together, and that is the reason.

After the edit I want a project-wide search for _CSV_SAGE_LAYOUT_TYPE and CSV_SAGE_KOMOKU_01, and for the other old names the sibling classes drop. That confirms that no caller still uses a removed member. Whether the old members are deleted from the enum or kept as aliases still needs a look in the enum file.

A test should run one import per layout value from "1" to "4", plus one value outside that range. It should check which of HSP_HISTORY_NO and CH_NO get filled and which cost total gets updated, and that the other-department flag is raised only under "3" and "4". For the "C" rows, it should cover the flag at "1" and at another value, each with MNG_NO empty and not empty. It should confirm that the SERIAL_NO lookup and the delete pick the same key in every case, matching results from before the rename.